The behaviour of the card "Sort By" sheet when the chosen option is tapped again is not covered by any test. Tapping the chosen sort again should drop it, so the default order comes back. Choosing it once more should then work just as it does after Cancel. Regressions here would go unnoticed.

The Kids birthday cards list has a Sort By sheet with options such as Newest, plus Continue and Cancel. Its order is "Balloons | Dinosaurs" by default and "Dinosaurs | Balloons" under Newest. Nothing checks what happens when Newest is tapped twice before Continue. Nothing checks either that Cancel leaves the sheet able to pick Newest again. A toggle bug could leave the option stuck, or make a second choice do nothing.

I'm writing a test that uses only the UI, with the existing helpers OpenKidsBirthdayCards and Tap and the phone.Screen() text. It runs three rounds. In the first, Newest is tapped twice and Continue should give the default order. In the second, a single Newest tap should give the Newest order. In the third, the sheet is cancelled, reopened, and Newest is chosen, which should still give the Newest order. I assert on the order of the two card names, not on any internal state.